The UI format type values on the field definition classes are spelled inconsistently across the data modules. The same string, boolean or element-id format appears under several different names, depending on which module sets it. The ceiling basic fields use names that follow none of the others. I want every module to refer to these formats through one consistent naming scheme, so that field setup reads the same everywhere and stays maintainable.

In the ceiling field setup, the name field takes BrxFieldDefinitionDataString.EFormatType.EStringValue. The material field takes BrxFieldDefinitionDataElementId.EFormatType.EMaterial, and the ignore field takes BrxFieldDefinitionDataBoolean.EFormatType.EYesNo. Other modules reach for formats that probably mean the same thing under names like kFormatTypeNothing, STRING, kStandard, kFormatDefault, kFormatBooleanYesNo and CHECK_BOX. The enum members are being consolidated onto a single k-prefixed set, so this file has to follow. I map EStringValue to kString, EMaterial to kStringLayerMaterial (the same member the multi-element part module uses for its material column), and EYesNo to kYesNo. I choose kYesNo over kCheckBox because the old name says yes/no and the railings module maps its yes/no value to kYesNo too.

The risk is picking the wrong target for a member whose meaning isn't obvious from its name. Material is the one to double-check, because kStringLayerMaterial suggests layer-specific rendering. I'll confirm it displays an ordinary ceiling material correctly before settling on it. Every other file referencing the old names has to change in the same step, or the build breaks. A search for the old member names should come back empty afterward. A test should check that the ceiling name, material and ignore fields register successfully through addFieldDefinition and report these format types. It should also check that the ignore column still renders as yes/no.